After creating a calendar event, the app returns to a fresh calendar list, but the list that was open before the form stays alive behind the scenes. When the group filter is then used, that stale list may still react, with its old group list, instead of the new list alone. The old list should be fully released once it can no longer be reached. Only the current list should answer the filter, show groups created meanwhile, and log no errors.

Today PageService releases a view model only from that page's own Disappearing handler. It checks whether the page is still reachable from MainPage at that moment. The calendar list disappears while the create form is pushed on top, so it is still reachable and is kept. When saving the event replaces the stack with a new list, the old list page gets no further Disappearing of its own. Its PageRemoved never runs, so its subscriptions stay alive. Its view model probably also stays in NavigationService.ViewModels, where a selection result can still find it. The same gap probably applies to any page that leaves with a replaced detail or main stack, such as the signed-out pages behind the login screen.

I plan to remember every page once it has appeared. On any Disappearing, I compute the full set of pages reachable from MainPage. Every remembered page outside that set gets released: PageRemoved runs, and its view model is dropped from NavigationService.ViewModels. This is better than keeping a per-page check, because pages leaving as a group are covered no matter which page's event fires. So IsReachable becomes a function that returns the whole reachable set. Moves to the login page probably also need to clear history, which likely means passing true to SetMainPage from the account and organization code.

The test should open the create form, pick a group, and save the event. While the form is still open, it adds a group the first list never loaded, plus an event in that group. It then waits for a different CalendarListViewModel with loaded events, filters on the new group, and checks that exactly that event appears and that no "[error]" line was logged. A separate login test should check that pressing back on the login page does not bring back the signed-out pages.